When a GameState is constructed with two draw managers (or update managers) that share a name, the constructor throws, yet the half-built state stays registered under its name. Nothing can then reuse that name. A failed construction should leave no trace in the registry.

Right now the GameState constructor checks that the name is free and then immediately calls GameStates.Add(Name, this). Only after that does it fill the lookup dictionaries, such as QuickUpdateManagers.Add(um.Name, um) and probably a matching one for draw managers. A duplicate manager name makes Dictionary.Add throw ArgumentException. At that point the object is already in GameStates, so GameStateExists(name) reports true for a state nobody holds. Creating it again with the same name hits the "already exists" exception. I could wrap the loops in a try/catch that removes the entry again. Moving the registration is simpler: I'll put it after both manager loops, so registration only happens once the risky work has succeeded.

It still has to come before UpdateManagers.Sort, DrawManagers.Sort and the activate branch. Activation probably looks states up by name, so that ordering should stay; I'll confirm it. The existing duplicate-name check stays at the top, so the early failure still happens before any work is done. For the test, I'll build two BasicDrawManager instances, which probably share a default name. I'll assert that construction throws ArgumentException and that GameStateExists(name) is false afterward.